The property bar's Init method uses cryptic one-letter local names: p for the turret property and v for the displayed percentage. These make the code hard to read at a glance. They should get descriptive names, and the behaviour should stay exactly the same. Sibling UI classes have the same naming problem.

In TurretExtraPropertyBar.Init, the parameter p is a TurretExtraProperty, and v holds the truncated value times 100 that appears in the description text. The method finds the icon entry matching p.type. It shows the coloured sprite when p.unlockLv <= lv and the grey one otherwise, leaves the sprite alone when there is no icon entry, writes unlockLv to lvText, and builds "name+N%". I will rename p to property and v to percent. I am not restructuring the logic, because the goal is readability with no behaviour change. The existing comments about the unlock boundary and about the cast truncating 0.155 to 15% still hold.

The parameter rename does not affect callers unless they pass it by name, which is probably not the case, but I still need to check. The same kind of rename applies in several sibling classes: ic, t, flag, show, num and delDetail each get a descriptive name. A test should pin down unchanged output, meaning the grey icon below unlockLv, the colour at exactly unlockLv, and 15% for 0.155.